FileExtension's equality is unreliable. Calling Equals with null throws instead of returning false. GetHashCode is also inconsistent with Equals: two FileExtension objects that compare equal can produce different hash codes. That breaks dictionaries and hash sets keyed on file extensions. Equals should return false for null, and equal instances should always hash the same.

Right now Equals calls other.GetType() first thing, so a null argument dereferences null and throws. The doc comment even says so. GetHashCode returns base.GetHashCode(), which is per-instance. Two extensions whose m_name and other fields match are Equals-equal but land in different hash buckets, so lookups in a Dictionary or HashSet silently miss. The fix is a null check before the exact-type comparison. I am keeping the exact-type rule and not switching to an `is` test, because subclass equality semantics are a separate decision.

For the hash, I'll combine m_name, m_contentType, m_perceivedType and m_pubNewMenu with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. Null string fields contribute 0. The fields hashed must be exactly those Equals compares; I still need to confirm Equals checks all four and nothing more. Both doc comments need updating. Tests should pin down three things: Equals(null) is false, two separately built equal instances have equal hashes, and such an instance is found as a dictionary key.